Editing an existing holiday in the list does not reliably work: the lookup that finds the record to change can pick up the wrong `Day`, so the holiday form fails to build or misses the record. Editing a holiday should find and update the row that was selected.

When a row is edited, the code turns the grid text plus "2000" into `oprav_hl` with `DateValue`. It then builds a Jet literal `#m/d/yyyy#` from `Month`, `Day` and `Year` and calls `rs_ddpd.FindFirst` before `Edit`. The unqualified `Day` probably clashes with another `Day` reachable from this code, and the delete and reload code of the holiday forms has the same risk. So the name may bind to something other than the VB runtime function and break the literal or the build.

I'll write `Microsoft.VisualBasic.Day` at each of these spots, including the `DateSerial` call in the reload loop. A local format string would not work, because Jet reads these literals month first whatever the locale. `Month` and `Year` stay as they are. A test should edit and delete a row such as 24.12. and check that the lookup builds #12/24/2000# and hits the record dated in 2000.